The axis-file wrapper classes are full of redundant casts: setters box each value with an explicit (object) before calling SetAttributeValue, and getters cast null to the return type. This clutter makes the property code harder to read and maintain. I want it cleaned up across the AxisFile namespace, with behaviour unchanged.

In this class, PositionLag, PositionLagSoft, Speed and SpeedLag each read a double through GetAttributeValue<double> and write through SetAttributeValue, casting the value to object first. That cast does nothing. SetAttributeValue takes an object, so the double converts implicitly and is boxed exactly the same way. Dropping the cast leaves the value that reaches the attribute as it is. I keep the (XName) casts on the attribute names, since those don't need to be touched for this cleanup.

The same pattern runs through the sibling wrappers: bool, int and string setters, nullable kTCharacteristic, (Type) null returns in the lazy child getters, and (object) on ReplaceWith/AddFirst. I clean them all the same way so the namespace stays consistent. For the string setters and the bool? kTCharacteristic setter, overload resolution probably stays the same, but I still need to check that. A test should round-trip each property through the XElement and confirm the attribute text is unchanged.